When the fight connection drops mid-PvP, the client gives up on the fight and exits straight to its normal exit view, so the player loses the match even when the fight is still running on the server. Instead, a dropped connection should take the player to a reconnect screen that rejoins the same fight. The rejoined client should rebuild the fight from its first tick, not part-way through.

Today UngracefulExit just calls ExitFight, on the grounds that no result can come once the connection is gone. I want it to route through the reconnect lobby instead, passing the current config so the lobby can rejoin this fight. To do that I inject ChangeToReconnectLobbyCommand next to the popup factory. UngracefulExit can probably fire more than once as the socket tears down, so I make it idempotent: it returns early if exiting is already set, and otherwise sets exiting itself. That also stops Loop, whose while condition checks exiting, before the lobby takes over.

The other half is the rejoin itself. Loop currently pulls from gameController.GetUpdates() every frame, even before FightReady. On a rejoin that could consume ticks before the history is staged. So I gate the call on ready and treat a not-ready frame like a null list, where at most the prediction advances. A test should pair the game's user with a scripted rival, drop the user's fight connection mid-fight, and check that the client reaches the reconnect lobby and rejoins. It should also check that the rejoined fight's ticks line up from the first one.